Two drawing bugs need fixing, and tests should guard them. First, when a player completes the selected shape on the mini shape board, the board starts flashing. When a new round resets the board, the flashing continues, so the next game looks as if it has already been won. Resetting should end the flash. Second, a line drawn from one point to another point directly below it does not reach the lower point. It appears to go off sideways instead. A line should run from its start point to its end point in every direction.

The shape board, MiniBoardPnl, decides to flash in its Update. Once it is started, has a selected shape and HasStar is set, one update with some elapsed time sets the private isBlinkBoard flag. Reset is what a new round calls, but the board keeps flashing afterwards, so Reset probably leaves isBlinkBoard set, and possibly the timer that drives it. The fix belongs in Reset, so that it clears the flag with the rest of the round state. I will not make every caller stop the flash separately, because Reset is the one place a new round already passes through. I still need to check whether HasStar or a blink counter would set the flag again on the next Update, and clear those too if so.

Line.DrawLine takes a sprite batch, a start, an end, a colour index and a float. A vertical segment going downward is drawn toward the right of its start. The cause is probably how the rotation is derived from the two points. If it uses a plain arctangent of dy/dx, or falls back to zero when dx is zero, a straight-down line ends up at angle zero. Atan2 on the difference vector gives the correct angle in every quadrant, including purely vertical lines. I will use that instead of adding special cases for dx equal to zero, which would still leave the sign wrong for other directions.

For tests, both checks need the game's loaded dictionaries, so they run on the game thread through a GameHost without a server. The board test builds a MiniBoardPnl and sets it up so that one 150 ms update starts the flash. It asserts that isBlinkBoard is true after that update and false after Reset.

The line test draws from (10,5) to (10,35) into a transparent 40 by 40 render target. It reads the pixels back and asserts two things: a pixel near the end point (row 30, column 8) is not transparent, and a pixel to the right of the start point (row 6, column 30) stays transparent. That confirms the line runs downward. Column 8 rather than 10 allows for the line texture's thickness.